The game controller no longer builds against the shared session manager because it writes the player index to a field the manager does not have. Once it builds, two leftover problems need fixing. If the clock is started while it is already running, it ticks twice a second. The out-of-fuel state also survives into the next attempt, because the manager persists across scenes.

The switch-player code assigns `Singleton<GameManager>.Instance.currentPlayerIndex`, but the manager only exposes `currentPlayer`. I point that assignment at `currentPlayer` and keep the chained assignment, so the manager and the local `currentPlayerIndex` still agree.

`InvokeTime` calls `InvokeRepeating("Timer", 0.5f, 1f)` with no guard. Any second call, probably on restart or resume, stacks a second repeating invoke, and the clock runs at double speed. I could track a "running" flag, but calling `CancelInvoke("Timer")` first is simpler. Cancelling when nothing is scheduled does nothing, and only invokes of `Timer` are cancelled. `ResetVariables` clears `gameStatus` but not `fuelOutIndication`. The singleton lives through scene loads via `DontDestroyOnLoad`, so a stale true would carry over. I reset it there too.

Tests should pin down three things. Starting the clock twice still advances one tick per second. The fuel flag is false after a reset. Switching players updates the manager's `currentPlayer`.